The window tests can only click toolbar items and answer the standard file and folder dialogs. On Mono, a test that answers a file dialog a second time hangs, so a test cannot save a document and then open it again. The tests also have no way to send mouse drags or keys to the top-view canvas, open its context menu, type into property grid rows, switch property grid tabs, or answer the program's own modal forms. I want the driver to support all of this, so that the editing and view jobs of the main window can be tested end to end.

The test driver finds controls by name, clicks them and answers modal dialogs. When a form opens, it sets an answer for folder and file dialogs and queues that answer with open.BeginInvoke. It also keeps an `answered` set, so that a form that is already handled is not answered twice. Mono, however, reuses the same form object for a file dialog each time it is shown. After the first answer, that form stays in `answered` for good, so the next save or open shows a dialog that no one closes. A test that saves to a file, clears the document and opens the file again stalls on the second dialog. My fix is to run the answer inside a small wrapper that also removes the form from `answered`. The guard still stops a double answer while the dialog is up, and the same form can be handled again the next time it is shown.

The program's own modal forms match none of the standard cases, so nothing answers them today. I will add a settable `OnDialog` action that is used as a last fallback. I copy it into a local when the form opens, so that a test which changes or clears it later does not change an answer that is already queued.

The canvas reacts to input through its protected On... overrides. I will call those through reflection and then pump the message loop. Building real window messages for every mouse and key event would tie the tests to the platform for no gain. Reflection reaches the protected overrides directly, and Application.DoEvents lets any repaint or follow-up work run before the test asserts. On top of that go `Mouse`, which turns a world point into a canvas pixel with XToScreen and YToScreen and rounds it, and `Drag`, which sends a button-down, four moves and a button-up. The intermediate moves matter, because the canvas probably tracks the move as it goes rather than only reading the end point.

The context menu is different. It is probably opened by the framework's handling of WM_CONTEXTMENU, and the menu needs to know which control is its source. So in that one case I send the message itself (0x007B) to the control's WndProc, with the screen point packed into lParam as Y in the high word and X in the low word.

The property grid is the harder part. On Mono, a row's text box commits through SetValue(object, out string) on the grid entry. I will start from SelectedGridItem, climb to the root, and search for a Property item with the given label. Then I invoke that overload by its exact signature. This path only reports a change when the value read back equals the one that was set. That is why DegreeConverter also has to round its radians with NumericUtility.RoundAngle, the same way a shape keeps its angles. Without that, editing a rotation in degrees would silently do nothing. For tabs, I will look through the grid's own ToolStrips for buttons that have a PropertyTab property of the wanted type and click them. That is a reflective lookup, so if it finds nothing, the click simply does not happen.

If a label is missing, FindItem returns null and the invoke fails loudly, which is fine in a test. The new tests should cover a save followed by an open of the same file within one run, since that is the Mono hang. They should also cover drags that change shape positions, Escape sent to the canvas, and degree edits in the grid actually reaching the shape.